The customer search screen shows blank columns, and searching by name, phone or billing address does nothing useful. The grid and the search-by dropdown still point at the old Hungarian-style column names (cCustomerName, cPhone, mBillingAddress, cEmail). The customer list the data layer now returns uses plain names such as CustomerName, Phone, BillingAddress1 and Email. The screen should show customer name, phone, billing address and email again. Each search option should filter on the right column, so staff can find customers the way they did before.

Today this form builds a small DataTable of search fields whose FieldName values are "cCustomerName", "cPhone" and "mBillingAddress", each paired with a display label. The designer code binds the grid columns the same way. colCustomerName uses cCustomerName, colCreditCardNumber and colContact both use cPhone, colBillingAddress uses mBillingAddress, and colPhone, which is captioned "Email Address", uses cEmail. DevExpress matches a column to the data source purely by FieldName string. When the names no longer exist in the returned DataSet, the columns stay empty without any error. A filter built from the search-field table would also target a column that isn't there.

The cause is that the customer data now comes back with plain column names, apparently as part of a wider move away from prefixed names. Other forms are being remapped at the same time, such as the Sales grid moving to sales_id/name/phone/email and the combo boxes moving to CustomerName/CustomerID. So the cheapest consistent fix is to rename the bindings on the UI side. Aliasing the new columns back to the old names in the query would also work, but it would push this form against the direction the rest of the project is taking. It would also need its own query changes, so I'll update the strings here instead.

The billing address needs care. The old source had one mBillingAddress field, and the new data seems to split the address, since I'm binding to BillingAddress1. That means the grid column and the search option will only show and match the first address line. I think that's acceptable for a list view, but a search on a later line won't hit, and I should note that. I also need to keep the search-field table and the grid columns using identical strings. If the search code filters by the grid column's FieldName, a mismatch would break filtering again.

A few oddities stay as they are. colCreditCardNumber is captioned "Phone", colPhone is captioned "Email Address", and colContact still has the caption "cPhone". I only touch FieldName values, so captions and column variable names are unchanged. Both colCreditCardNumber and colContact will bind to Phone, which keeps today's duplication. I still need to check the search code path that consumes the FieldName rows, to confirm it does nothing beyond plain string use, and that no other code on this form reads cells by the old names through GetRowCellValue.

A test should load a customer list from the real List call and assert the columns are there. The grid columns' FieldName values should each exist among the DataSet's columns: CustomerName, Phone, BillingAddress1 and Email. Each search option should return the expected customer when given a known name, phone or first address line, rather than returning nothing or throwing.